When the user moves on to a review question, the question page shows the new question incorrectly. The page's record of which question is on screen falls out of step with the displayed view, and the view sometimes fails to appear after the transition. Reviewed questions should display, and be tracked, the same way as regular ones.

In the review branch, the code takes the first entry from ReportData.SharedInstance.ReviewQuestions, looks it up with FindQuestion, and passes the result straight to QuestionView.CreateQuestionView. It never assigns that result to shownQuestion. Any later logic that reads shownQuestion probably still sees the previous question, so answers or navigation can act on the wrong one. The fix is to store the FindQuestion result in shownQuestion first and build the view from that same object, so the two cannot drift apart.

In the transition finish, nextView becomes ShownQuestionView and is inserted at index 0 of _displayAreaContent. It is probably still a child of _fullContentView from the animation, and a view usually cannot have two parents, so the insert may fail or leave a stray copy. I detach it from _fullContentView before inserting. A test should check shownQuestion after a review step and that the view has exactly one parent.